The inscription strengthen panel uses identifiers that don't match the ones the rest of the client now uses. It reads the copper balance and filters money-change updates by a prop-type value rather than the shared copper capital type. It listens for inscription replies on a client-side header instead of the server callback id. It matches and sends strengthen messages by names that aren't the current inscription server and client sub-message definitions. The panel should again show the player's copper correctly, receive the server's strengthen result, and send a valid strengthen request, the same way the other inscription and strengthen panels do.

Right now the panel gets its copper count in OnShow by calling GetMoneyValueByType(PropType.PROP_TYPE_COIN). In OnMoneyDataChanged it compares unit.m_flag against (uint)PropType.PROP_TYPE_COIN. It registers RegistCallBack on CustomHeader.CLIENT_MSG_INSCRIPTION_ACK and unregisters it in OnDestroy. RegistCallBack switches on INSCRIPTION_SERV_2_CLI_STRENGTHEN_NTF. The send path puts INSCRIPTION_CLI_2_SERV_STRENGTHEN_REQ, taken from the server-to-client enum, into the CLIENT_CUSTOMMSG_INSCRIPTION message. So the panel is mixing one naming scheme with another. The request's sub-id even comes from the wrong-direction enum.

The sibling panels show which names to use. InscriptionSoulCrystalHandlePanel and StrengthenPanel read copper through (int)MoneyData.CapitalType.CAPITAL_COPPER. The arena and character panels register handlers with CallbackDefine ids such as SERVER_CUSTOMMSG_ARENA_MSG and SERVER_COSTOMMSG_FACADE, not CustomHeader values. CustomHeader stays the header for outgoing SendCustom calls. I'll follow that split here. Incoming inscription traffic goes through CallbackDefine.SERVER_CUSTOMMSG_INSCRIPTION. The handler matches InscriptionServerMsgToClient.S2C_INSCRIPTION_MSG_STRENGTH. The request uses InscriptionClientMsgToServer.C2S_INSCIPTION_MSG_STRENGTH, misspelling included, because that matches the sibling's C2S_INSCIPTION_MSG_USE_INSCRIPTION_VALUE naming. The outgoing header stays CLIENT_CUSTOMMSG_INSCRIPTION, and the rest of the request arguments stay as they are.

Registering and unregistering have to change together. If OnShow registers on the new id and OnDestroy still removes from the old one, the callback leaks. As the comment says, a second show without a destroy would then stack another duplicate. So both calls get the same CallbackDefine id. The money check works the same way. The initial read in OnShow and the m_flag comparison in OnMoneyDataChanged must use the same CapitalType value. Otherwise the label starts correct but never updates, or the reverse. I cast to uint for m_flag just as the current code does with the prop type.

I'm not adding a default branch to the switch. Other inscription sub-messages on the same callback id should still be ignored, as the comment states. Keeping the exact casing of the enum names matters. I should check that S2C_INSCRIPTION_MSG_STRENGTH and C2S_INSCIPTION_MSG_STRENGTH really exist in InscriptionMsgDefine. I also need to check whether any other file in the project still uses CLIENT_MSG_INSCRIPTION_ACK or the PropType coin value.

To test, open the panel and confirm the shown copper matches what the soul crystal panel shows. Change the copper balance and confirm the label updates. Run a strengthen and confirm the request reaches the server and OnStrengthenSucced fires once. Close and reopen the panel and confirm the handler doesn't fire twice for one reply.